When a focus run starts, and when autofocus reaches its start state, the code has to find the brightest star in the full frame and set the camera's sub-window around it. This logic is copied into two places, and in manual focus the brightest star is searched for twice on the same frame. The two copies can drift apart. The behaviour should be defined once and shared by both paths, with a single search. Separately, the guiding code keeps a couple of fields that are assigned but never used, and they should go.

Right now, in the manual focus loop, when camFocusStatus is 210 and buttonFocus is set, the code calls StarMeasure.Brightest on focusMem. It clamps settings.numFocusSize to the smaller frame dimension and centres focusCam.SubWin on the star, keeping the window within the frame. Then it calls Brightest a second time on the same buffer before StarMeasure.Measure. The autofocus code at afStatus 7010 repeats the same sizing and clamping against camMain. Since focusMem has not changed between the two calls, the second Brightest call is pure waste.

I'll move the sizing and positioning into one private method on this class. It takes the Camera so that both focusCam and camMain can use it, and it returns the star it found. The focus path then measures around that returned point, and the autofocus path ignores the return value. Returning the point is better than having the caller search again, because it guarantees the measurement centres on the same star the window was built around.

The clamping has to stay exactly the same. Size is the minimum of numFocusSize, focusWidth and focusHeight. X and Y are clamped between zero and the frame dimension minus the size, so a star near the edge still gives a window fully inside the frame. While I'm here, I'll drop reposShift and posStep from the guider, since they are written but never read. That is worth a quick check before removing them. A test should pin down the window coordinates for stars at corners and edges, and check that Measure receives the same point Brightest returned.